Settings classes for the shipping exporters and orders each save and read their file through a different MiejsceZapisu value: FolderDanychUzytkownika, AppData, APP_DATA, ApplicationData, and others. The settings end up scattered and inconsistent. All of them should live in one shared settings location.

Right now ZlecenieDoZagranicznaPoleconaUstawienia reads and writes its file with MiejsceZapisu.FolderDanychUzytkownika. Its sibling settings classes each use some other member. The DPD, Apaczka, Suus, UstawieniaZlecen and Rhenus classes each pick a different one, while Paczka Pocztowa and Firmowa Polecona share APP_DATA. Whether those members resolve to different folders needs a look in Serializacja. The spread alone makes it hard to know where any given settings file lives. I am moving every one of them to a single MiejsceZapisu.Ustawienia. I am not just picking one of the existing names, so the shared location has one clear, settings-specific name.

Within each class, Odczytaj and Zapisz must keep using the same location, or saved settings will never load back. Rhenus's doc comment names the location, so it needs updating. Files saved under the old locations probably stop being found, and callers fall back to fresh defaults through the null-coalescing path. Whether a migration is wanted still needs a look. A test should save and re-read each settings class and confirm the round trip.